When a client disconnects partway through a request, the service can stop running. It should keep serving other clients in that case. Requests that use an unsupported HTTP method should also get a proper "method not allowed" answer, not silence or a wrong status.

The request handler wraps processing in a catch-all that sends a 500. When the failure comes from the client having dropped the connection, for example a POST that promises a Content-Length it never delivers, that 500 write throws an IOException of its own. Nothing catches it, so it probably escapes the handler and can bring the service down. I'll guard the 500 write with its own try and ignore IOException there, because the client is gone and there is nothing to report. I only catch IOException so other faults still surface. The stream is closed afterwards either way.

The method dispatch also has no final else, so an unrecognised method falls through with no response. I'll add a 405 branch and a "Method Not Allowed" case to the status helper. The test should open a raw TCP connection, send a truncated POST, reset the connection, and then check that /version still returns OK.